In the buy-give promotion, existing gift lines for the promoted free item are not found correctly. The lookup should find gift lines that were granted for the item actually purchased. Without that, gift quantities are tracked wrong when the buy item and the gift item differ.

When a buy-give promotion applies, the code gathers `giftRetails` from `CurrUserLogin.CurrRetailProdInfo`. It matches entries whose `GoodsId` is the promotion's `givegoodsid`, that are free and not deleted, and where `FreeGoodsId == mm.GoodsId`. That last test compares the candidate line with itself. So it only matches when the gift line names itself as its source. That happens only when the buy item and the gift item are the same goods. In the usual "buy A, get B" case no existing gift line for B is found. The count that follows (`num2`, and whatever the `giftRetails.Count > 0` branch tracks) is then wrong.

The fix is to compare `mm.FreeGoodsId` against `originalRetail.GoodsId`, the purchased line that triggered the promotion. This ties each gift line to its source product. When the buy and gift goods are the same, the match still holds, so that case does not change. A test should cover buy-A-get-B with an existing gift line for B linked to A, and show it is found. It should also check that a gift line for B linked to some other item C is not counted.